The delay fields in the EndFade end-screen fade are misspelled "Dealy" instead of "Delay". This makes the code harder to read and to search. The names should be spelled correctly. The fade must keep behaving exactly as it does now: a one-second wait, then the fade.

EndFade keeps two private floats, DealyTime set to 1 and DealyTimer. In Update, it adds Time.deltaTime to DealyTimer until the timer is at least DealyTime. After that it runs the fade at speed 1.25, which the comment says takes 0.8 seconds from black to clear. The only problem is the misspelling. Anyone grepping for "Delay" misses these fields, and the typo looks careless next to the correctly spelled comment. I am renaming both to DelayTime and DelayTimer and updating every use in the Update branch and the else branch, so nothing is left pointing at the old names.

Both fields are private with no attributes. That probably means no serialized data in scenes or prefabs depends on the old names, but I will still check that no inspector values or references elsewhere in the project use the old spelling. The >= comparison, the 1f value and the accumulation stay exactly the same. A test only needs to confirm that the fade still starts after one second and completes as before.